The status bar notification helper leaks SharePoint resources. Each time it posts a message, through either the event-receiver entry point or the SPContext entry point, it gets a limited web part manager and never disposes of it. Under load this probably piles up undisposed objects and memory pressure. The helper should release everything it opens while still showing the notification exactly as it does now. Separately, its cached static status bar web part should no longer be shared between concurrent request threads.

Both AddStatusBarNotification overloads call GetLimitedWebPartManager on the current web and pass the result to AddWebPart without disposing of it. SPLimitedWebPartManager is disposable and holds its own SPWeb, which it exposes as oWeb.Web. Disposing the manager probably does not release that web, so I also dispose oWeb.Web, but only in the event-receiver overload, and in a finally block so it still runs if AddWebPart throws. The outer catch in that overload swallows exceptions, so the cleanup has to sit inside it. I leave the SPContext overload at disposing only the manager. The web there sits close to the context-owned web, and disposing it is riskier, so I need to confirm that it is a separate instance before going further.

The static statusBarWebPart field is shared by every request thread, and concurrent notifications could overwrite each other's instance. Marking it [ThreadStatic] gives each thread its own copy. I should check that nothing reads the field before assigning it on a given thread, because a thread-static field starts out null on each thread. A test should add a notification through each overload and check that the web part appears. It should also confirm that the helper leaves no undisposed SPWeb or manager behind.